Copying a BacSchedule built with the parameterless constructor throws, because its object id list was never set. Copying a fresh or partly filled schedule should just work and give the copy an empty id list, so callers don't have to assign ObjIds first.

The copy constructor sets Name and ObjectID, makes a new ObjIds list on the copy, and then iterates baseObject.ObjIds to fill it. The parameterless BacSchedule constructor sets WeekSchedule, EffectiveFrom and EffectiveTo but leaves ObjIds null. So copying a fresh instance hits a foreach over null and throws. The comments in both places already record this as a known trap. I will fall back to an empty list when the source's ObjIds is null. The copy then always ends up with a non-null list, empty when the source's list is null.

Initialising ObjIds in the parameterless constructor would also work, but it changes what a default instance looks like. Code that checks ObjIds for null would probably behave differently, and that needs a look first. Guarding only the copy also covers sources that had ObjIds set back to null later. I will update both comments to say the copy now yields an empty list. A test should copy a default-constructed schedule and expect no exception and an empty, non-null ObjIds. It should also check that a populated source copies its ids in order into a separate list.